Some box item prefabs in the fair store have no fist mark or no fix mark. When the item UI refreshes on those prefabs, it throws a null reference because it hides the missing mark without checking for it. The refresh should work whether or not these marks are present.

In FairStoreBoxItemUI, two methods end by hiding a marker image: one calls img_fist.gameObject.SetActive(false) and the other calls img_fix.gameObject.SetActive(false). Earlier in each method there is a path with a null check and an early return. The fallthrough line has none, and its comment even claims the field must exist there. That is wrong for prefabs that never assign the mark, so the field stays null and the refresh fails partway.

The smallest correct fix is to guard each fallthrough hide with a null check and correct the comment to say some prefabs leave the field null. I prefer this over adding the image to every prefab, because the missing mark is a legitimate layout choice. A test should run both refresh paths on a prefab with each mark unassigned and confirm no exception. It should also confirm that prefabs with the marks still hide them.